When an inventory item is saved or checked through this data-access routine, the page count is bound under the same parameter name as the field value. The procedure therefore never gets its own page-count argument. Each value should reach the procedure under its own name so page counts are handled correctly.

Right now the routine builds the procedure call with PI_COL_NAME, then PI_FIELD_VALUE from FIELD_VALUE, then PI_FIELD_VALUE a second time from NO_PAGES, then PI_DIVISION_ID and a cursor parameter. The third CreateInParameter reuses the name PI_FIELD_VALUE. Depending on how the helper handles a repeated name, the field value may be shadowed, the call may fail, or the page count may be passed into the wrong slot. This is a copy-paste slip. The existing comment even notes that the name matches the line above.

The fix is to bind NO_PAGES as PI_NO_PAGES. I still need to check that the stored procedure declares a parameter with exactly that name. If it does not, the procedure's signature has to change to match, not the code here. The FIELD_VALUE binding stays as it is. A test should call the routine with different FIELD_VALUE and NO_PAGES values and confirm that each one reaches its own procedure parameter. It should also check that the output code and the cursor still come back as they did before.